The scene assembled in code for the game's tests is still missing pieces the game expects. There is no Kazakhstan/Uzbekistan alliance, so the world is incomplete. Nothing in it serves localized strings, so UI texts such as the super-weapon button statuses cannot be checked against their localization keys. Each alliance view has no emblem object on the globe. A stand-alone super-weapon manager view is still built as its own root. The scene should match the real game closely enough for the super-weapon, research and effects scenarios to run end to end.

Scene builds every root by hand. World lists each alliance with a latitude, a yaw and its nations. For each entry, the earth gets an "Alliance_" child carrying an AllianceView with only allianceName set, and a nation child per name. World has no Kazakhstan entry. The Game root holds GameView, the MailChimp integration and a FontSwitcher, but no localization component. After the HUD, the builder makes a "SuperWeaponManagerView" root and includes it in the ordered list of roots that get switched on.

The new scenarios read button status texts and compare them with Localization.LocalizationManager.getLocalizedString for keys like "14_locked" and "14_ready". So the manager has to exist in the scene, and I put it on the Game root next to GameView, where other game-wide services already live. AllianceView has a legacyAllianceEmblem field that the builder never fills. The view probably touches it when it starts or updates, so I give each alliance an "Emblem" child. I place it on the globe's surface between its nations with the same angle convention the nations use: a rotation of 90 minus the latitude about x and 180 plus the yaw about y, applied to up, times GlobeRadius. I don't invent a new formula for it. Kazakhstan goes into World at latitude 45.2 and yaw 200.5, with Kazakhstan and Uzbekistan as its nations.

I drop the SuperWeaponManagerView root. The tests drive the slots through the Do_NewSuperWeapon buttons and their SuperWeaponController, and the separate view is probably redundant with that path or fights it. I still need to confirm nothing else looks it up. Its entry must also leave the activation list, or the list refers to a variable that no longer exists. The order of the other roots stays as it is, because their Awake and OnEnable calls depend on one another.

Tests should pin down several things. A locked slot, and then the unresearched, researching, ready-to-build, building and ready states, each show the localized text for its key. The emblem is non-null and sits at GlobeRadius. The Kazakhstan alliance and its two nations exist after startup.